The demo battle that a new player gets before signing up is not a real battle today. Boot sends the player to the battle scene with the demo flag set, and then nothing plays: the boot test fakes the demo's end by hand. Resuming a saved battle only sets a flag; the saved turn, unit health and skill cooldowns never come back, and the save is not kept up to date as the battle goes on. The demo should be a real battle that hands back to boot when it ends. A resumed battle should continue where it stopped. Finishing a battle should clear its save.

Right now the boot test clicks the start button, waits for CoreGameScene and checks only that CoreGameTutorialManager.RunDemoGame is true. It then stands in for the demo's ending itself: it sets UserPref.WentThroughDemoGame, saves the local data and loads PreLoadScene by hand. Job8 is similar. It builds a SaveGameData with an Adventure setup, 70 earnings and a Team1CurHp of 10, clicks Yes or No in the Resume dialog, and on Yes checks only that CoreGameManager.IsLoadingSavedGame is set. Neither test shows that a battle actually runs, saves or finishes.

The cause is in CoreGameManager. Start builds the battle from whatever Setup it was given, and it does not look at the demo flag or at the save. The turn change never writes a save. EndBattle goes straight to the main menu and leaves the save in place. I am changing Start so that it loads the demo setup from its data file when RunDemoGame is set, and otherwise takes the saved setup and calls SaveGame.Resume when resuming. The turn change calls SaveGameData.Write. EndBattle clears IsLoadingSavedGame and the save. In the demo it hands off to CoreGameTutorialManager.EndDemoGame, which marks the demo as played, saves and reloads PreLoadScene. Otherwise it saves and goes to the main menu.

I could have kept the test's hand-written ending and added separate battle tests. That would leave untested the one thing that matters here, which is that the scene ends itself and boot picks up afterward. So the test plays the demo for real. It takes the first creep, flicks, touches it and rests, and the turn change should then have written UnitHp of 1000, 1200 and 200. A second flick and touch end the battle. After that, unit selection must show, WentThroughDemoGame must be true, RunDemoGame false and the save null. For Job8 I build the save from LoadDemoGameSetup, so its unit HP, SSTurnsToReady, TurnNumber 2 and CurActivePlayerUnitIdx 1 match a real battle. On Yes the test checks turn 2, the creep at 200 HP, Bramble as the active unit, the first unit's special skill 2 turns from ready, and a ResumeCount of 1, which Resume probably increments. It then finishes the battle and expects the main menu and a null save. The No branch still expects the 70 earnings to be reported.

The harness has to grow with this. CoreGameScene needs a CoreGameManager, so OnSceneLoaded adds one when that scene loads, the same way PreLoadScene triggers Boot. RunDemoGame and IsLoadingSavedGame are static and would leak into the next test if a test failed halfway, so Dispose resets both before it stops the server.

Some edge cases need care. Start must not call Resume during the demo even if a resume flag is left over, so that check also tests RunDemoGame. In the demo, EndBattle returns before its own SaveLocalData. That is fine only because EndDemoGame saves after setting the pref, so the cleared save is written in both paths. Job8 loops over both answers in one test, so its Reset has to leave no save or flags behind between the runs.

Outside this file, the example host needs to route battle moves to BattleHost while CoreGameScene is loaded. BattleHost.BuildScene also has to clear its state, because it can now run more than once in a process.